A text question that is a password still shows its last authorised answer under the box as "Previously: …". That answer should never be shown for a password. Also, email answers are accepted when a valid address sits inside other text, for example "write to carl@example.org please". The whole answer should have to be an email address.

The text question control asks the form for GetLastResultAuthorised and, whenever that returns a value, adds a "Previously:" literal and a label with that value. Nothing in that check looks at whether the question is a password. The method probably already knows this as isPassword, so I will add that to the condition. I am choosing not to mask or blank the value. Leaving out the whole "Previously:" block for passwords is simpler and shows nothing at all.

The email check uses IsMatch with a pattern wrapped in \b word boundaries. IsMatch succeeds when any part of the answer matches, so text around an address still passes. Anchoring the pattern with ^ and $ makes the whole answer match, except that $ also lets one final newline through. I will leave the character classes as they are.

Edge case: answers with spaces at either end will now fail unless something trims them first, which still needs a look. Tests should check that a password question never renders "Previously:", and that an address with extra words is rejected with "Answer is not an email" while a plain address is accepted.